The mission scripts are cluttered with casts through object, explicit Behaviour casts, checked arithmetic and float conversions of literals. Mission also depends on Boo.Lang.Runtime just to join strings. I want plain idiomatic C# with no Boo runtime dependency and identical gameplay behaviour.

In MissionManager, the per-frame logic (probably Update) fetches the current Mission by casting the GetComponent result to object before casting to Mission. It disables the mission through an explicit Behaviour cast and advances currentMission inside checked(). When the index equals Missions.Length, which happens at once for an empty array, it calls Invoke("MissionFinished", (float)4). The back-navigation method loads loadedLevel - 1 inside checked() but only when loadedLevel > 0. None of this ceremony is needed. Mission derives from MonoBehaviour, so enabled is reachable directly. The int literal converts implicitly to float. Neither operation can overflow: the increment only runs while currentMission < Missions.Length, and the decrement is guarded by the > 0 check. Dropping checked() therefore changes nothing.

In Mission, MisionCumplida builds its pop-up text with RuntimeServices.op_Addition. Ordinary string concatenation produces the same "\n"-wrapped message, and the Boo using can then go. I am also renaming the unclear local x to popUpMessage. A test should pin down the unchanged behaviour. A finished mission gets disabled and the index advances. MissionFinished is still scheduled 4 seconds out once the end is reached, including for an empty array. Scene 0 still loads nothing. The completion message text stays the same.